In the minimap code, the single-letter variable `q` is used for two unrelated things: the marker's heading angle when rotating indicators, and the brush pixel colour when painting onto the map texture. The vague name makes both spots harder to read and maintain. Each variable should get a name that says what it holds, with no change in behaviour.

In MinimapControl, `q` holds `reg.transform.rotation.eulerAngles.y`, which is passed to `GUIUtility.RotateAroundPivot` before the indicator is drawn. Further down, in the painting loop, another `q` holds `brush.GetPixel(i,j)`, and its alpha is used to blend over the existing map pixel. The names tell a reader nothing. In the blend expression, `q * q.a` is especially easy to misread. I'm renaming the first to `heading` and the second to `brushColor`. Both are local scopes, so nothing outside the file refers to them, and the arithmetic, the bounds checks and the matrix reset stay exactly as they are.

I'm doing the same kind of cleanup elsewhere: `sets` becomes `sfxVolume`, `threshhold` becomes `threshold`, and `delta` becomes `enemyPosition`. There is no behaviour to test. The only check needed is that the project compiles and the minimap still rotates its markers and blends brush strokes the same way as before.